The SolverM code that saves and loads geotechnical solid info no longer binds to the shared helpers. Those helpers (Functions, AnalysesInfo, Manager) are probably meant to come from the SolverMc namespace now. This file and its siblings must resolve to the SolverMc versions again. The project should build, and the solid-info file and analysis-info lookup should behave exactly as before.

Right now this file calls Functions.Write to emit the header longs (4, 1, the record count, 20) before the records. It also calls AnalysesInfo.AnInfo.TryLoadAnInfo with AnalysesInfo.e_type.TransMatrices to find the folder the file is loaded from. Inside namespace SolverM these short names probably no longer resolve to the intended SolverMc types. They may be missing, or they may clash with same-named types visible from SolverM. The same problem turns up in the neighbouring files for Manager.Files.Nexx, Functions.Det3x3, CalcLinearInterpolation and MatrixTransXVector.

I could add a using directive for SolverMc, but if SolverM or another imported namespace has types with the same names, that only swaps a missing-name error for an ambiguity error. Spelling out SolverMc. at each call site is unambiguous, and it is the approach used across the other files. I have to qualify the type of the out variable ai too, not just the static call. Other files still use a bare AnInfo, so I need to check how that name resolves there. The behaviour is meant to stay the same: the header layout, the key/height/weight record order, and the failure when the TransMatrices info is absent. A test should build the project and round-trip geotechSolidInfo through write and load, checking that the count and values survive.